The Connect client can list a project's files and todos, but it has no way to find out who belongs to the project. Callers, such as the Solvarix sync code that deals with assignments and per-user data, have nothing to ask for the project's members. They need a project-scoped way to fetch those users from the server, exposed next to Files and Todos on the project client.

Today `IProjectClient` exposes `Files` and `Todos`. Each is an interface that `ProjectClient` implements itself and hands back as `this`. The todo listing explicitly implements `ITodosClient.ListAsync`. It issues a GET to `Root + "todos"`, where `Root` is `"projects/"` plus the escaped project identifier plus `"/"`. It wraps the resulting `List<TodoEntry>` in a `QueryResult`. Nothing reaches a users endpoint, so member information is simply missing.

I'll follow the existing pattern instead of adding a method directly on `IProjectClient`. That keeps the grouping consistent. I'll add a public `IUsersClient` with a single `ListAsync(CancellationToken)` returning `IQueryResult<User>`, have `ProjectClient` implement it, and expose it through a `Users` property returning `this`. Because the files and todos interfaces, and now the users one, all have a method named `ListAsync`, the new one must be an explicit interface implementation, just as the todo one is. It will GET `Root + "users"` and wrap the list the same way.

I'm assuming a `User` model already exists in the client; I still need to check that it does and that it matches the server's JSON. A null project identifier is already handled by `Root`, which falls back to an empty string. Any mock or fake of `IProjectClient` will now need a `Users` member.

A test should check three things: the request is a GET to `projects/{escaped id}/users`, the cancellation token is passed through, and the returned users are exposed through the query result.